When an order is created or edited, or a row's details are computed, and the request carries an item code that does not exist, the error returned does not say which request field held the bad value. The same happens when an order list is filtered by a currency code. Client developers and users then have to guess what to fix. The error should name the field, such as ItemCode or CurrencyCode. Order listing and item pricing should work exactly as they do today, so well-formed requests see no change.

The order service resolves codes through the shared CommonBE helpers and passes them only the code. GetEntityOrThrowByCode resolves the item for each row on create, and again for a new row added during an edit. GetIdOrExceptionBy resolves the item when row details are computed, and GetIdOptionalBy resolves the currency for the order list. Because the helpers receive only the raw value, a failure can only report that the value was not found, not where it came from. Once the helpers accept the caller's field name, each call site in this class needs to supply it, or it will no longer build.

I'll pass the name with nameof on the request member, for example nameof(row.ItemCode) or nameof(req.CurrencyCode). A hand-typed string would drift when a DTO property is renamed, while nameof is checked by the compiler and yields just the property name. I also considered catching the exception at each call site and rethrowing it with the field attached. That would repeat the same try block in several places and still leave other callers of the helpers uninformed, so it is better to carry the name into the helper once. For the optional currency lookup, a miss returns null instead of throwing, so the name probably matters there only if the helper reports something itself. I pass it anyway so every lookup is called the same way.

Two other signatures in the business layer change in the same effort, and this class has to follow them. GetOrderListBy takes one more trailing argument. I pass null, which I expect to mean no extra filter, so the list query behaves as before, but I still need to check how the business layer treats null there. GetItemPrice takes a new boolean. I pass false for the new-row price so the existing pricing path is kept, and the invoice counterpart does the same when IsNewRow is set. I should confirm what false selects and search for any other callers of these methods across the solution.

Tests should send an unknown item code to order create, to an edit that adds a row, and to the row-details computation, and check that each error names ItemCode. A valid code should resolve to the same item as before. A new row's computed price should match the current result, and an existing row should keep the caller's price. The order list without extra arguments should return the same page as today for the same filters.